Callers elsewhere in the project refer to stored procedures and queries by enum names that this enum does not declare yet, such as a stock-on-hand query and barcode adding or processing procedures. So those callers fail to compile. The enum should declare every name they use, so the build succeeds.

The enum in CalroVio.Enums ends at FSP_RGFSReturnNSBCData. It lists the FSP_ procedures, including the barcode searches. Callers in other parts of the project use names it lacks: Acc_TransData_Exchange, CYRARELBarcodeFillingQuery, New_Get_Stock_Position, NSBarcodeProcess, RGFSIBarcodeDetailsDataGettingSP, SearchPanel, SPBarcodeAdding, spFIGetReturnBillDetailsAutoView and SP_STOCK_ON_HAND. The fix I'm choosing is to add these members exactly as the callers spell them, with a comment saying where they come from. I won't rename the callers, because the same fix is being made across many sibling enums. Some of these names are probably passed to the database by ToString(), so the spelling and case have to match exactly, and the names must not be tidied. They can't be folded into the FSP_ prefix scheme either. The members have no explicit values. Because they go at the end, the implicit values of the existing members don't shift.

I still need to check whether any code persists these ordinals or maps them to names in the database. Some of these, like SearchPanel, look odd for a procedure enum, and it is unclear whether callers use them as procedure names or for something else. A test should, at minimum, compile the callers. It should also assert that each new member's ToString() gives the exact name the callers expect, and that the existing members keep their values.